The collector client's connection setup is overcomplicated and wrong for our platforms. On Windows it should always reach the collector over the fixed local named pipe, whatever an app setting or the contracts' base address says. Under Mono, which has no named pipes, it should connect over net.tcp to the address the host assigns to RenterixPerfCollectorUri. Then Windows keeps one predictable endpoint, and Mono hosts still get a working channel.

Today the field RenterixPerfCollectorUri is initialised from the RenterixPerfCollectorUri app setting through ConfigurationManager, and falls back to NamespaceConstants.BaseUri. Connect builds an EndpointAddress from that string and asks PerfCollectorHelper.CreateBinding to pick the binding from the URI scheme: a named-pipe binding for net.pipe, net.tcp for anything else. So the Windows endpoint depends on configuration and on the shared BaseUri, even though on Windows the collector is meant to be reached at one fixed local pipe. The only reason an address needs to vary is Mono, where named pipes are not available.

I will make the platform decide instead of the URI scheme. Connect will build a NetNamedPipeBinding with no security for net.pipe://localhost/RenterixPerfCollector. When VolumeServiceHelpers.IsMono is true, it will create the channel with a NetTcpBinding (SecurityMode.None) at RenterixPerfCollectorUri, assign _channel and return true right away. The field loses its config-based initialiser, and its comment will say that it holds the Mono net.tcp address. With the scheme switch gone, CreateBinding and the ServiceModel usings in the helper can go, and so can the System.Configuration using here. The field is now null by default, so a Mono host has to set it before calling Connect. I still need to check what callers do and how the surrounding code handles a null address.

A test should pin down three things. Off Mono, Connect targets the fixed pipe address with a named-pipe binding, whatever the field holds. On Mono, it uses net.tcp at the field's address and returns true. Nothing reads the app setting any more.